The objective panel in the duel scene does not respond to the kind of duel being played. The controller branches on the duel type when it registers, but nothing ever gives it that type, so it always behaves as if the type were the default value. Campaign, special-mission and arena duels should each get their own objective layout, titles and difficulty labels. The same code also looks up special-mission, arena tier/penalty and sub-objective data through repository references that no longer match how the rest of the duel scene reaches the data layer. Both need to work correctly.

In `OnRegistered`, `ObjectiveController` clears the title and description and then switches on its `duelType` field to pick a layout. The existing comment already flags the problem: that field is read but never assigned in this class. It therefore keeps its default value unless something outside sets it before registration. As a result, the branches for `DuelType.CampaignStage`, `DuelType.SpecialMission` and the others only run by accident of the enum's default.

I want the type to be fixed when the controller is built. A public setter or a property assigned after construction would leave a window where registration could happen first, and `OnRegistered` is exactly where the value is consumed. A constructor parameter closes that window. I'll store the value in the existing field and update the comment so it states where the value comes from. The intended source is the duel factory, which knows the duel's type. This also removes the implicit parameterless constructor, so every place that creates an `ObjectiveController` has to pass the type. I still need to check those creation sites, probably starting with `DuelFactory`, and make sure they pass the real duel type rather than a placeholder.

The second problem is data access. This file calls `SpecialMissionDataManager`, `AdvancedArenaDataRepository` and `SubObjectiveDataRepository` as bare names. Neighbouring duel-scene code now reaches repositories through `ZenviRen.Data.DB`, for example `DB.PresentationDataRepository` and `DB.CardDataRepository`. I'll route every lookup here through `DB.` so the file matches that convention. Lookups that go through another module, such as `duelSceneModule.Duel.StageID` or `arenaModule.MyTier`, keep going through those modules; only the way the repositories themselves are reached changes.

The fallbacks stay as they are, and I need to keep them intact while editing. The tier defaults to the first entry from `GetAllTierData()` and is replaced only when `MyTier` is non-empty and `ContainsTierData` finds it. The penalty defaults to the last entry from `GetAllPenaltyData()` and is replaced only when `ContainsPenaltyData(winCount)` matches, so win counts beyond the table get the final penalty. `First()` and `Last()` still throw on an empty table, and the special-mission branch still casts the scene parameter and gets null for any other type. I'm not touching either behaviour. Sub-objective text still comes from `Get(SubObjectiveID).GetText()`.

A test should build the controller with each duel type and check that registration takes the matching branch. For `SpecialMission`, the selector should be set to "SpecialOps" and the difficulty selector to the stage difficulty returned for the duel's `StageID`. Separate cases should show that a controller built with `CampaignStage` does not fall into another branch. For the arena path, one test should cover an unknown or empty tier falling back to the first tier's `DisplayName` in the title, and another should cover a win count past the penalty table using the last entry. A sub-objective case should confirm the text is read from the data repository reached through `DB`.